When a tuning module entry is copied or restored from another entry, only its data entries and the send-automatically flag carry over. Its tuning parameter settings and selected parameter set are lost and fall back to the defaults. A copy should keep the source's full tuning configuration.

The method builds a fresh result, probably with the default embedded settings loaded just before this block. When the source is a TuningModuleEntry, it replaces DataEntries with copies of the source's entries and copies SendAutomatically. The comment says on purpose that the embedded settings stay as they are. That choice is the cause of the loss: TuningParameterSettings and ParameterSetIndex never come from the source, so the user's chosen set and tuned values are dropped.

I'll copy both fields. ParameterSetIndex is a plain value, so assigning it is enough. TuningParameterSettings is a reference, and assigning it directly would leave the source and the copy sharing one mutable object. I'll deep-copy it with a JsonConvert serialize/deserialize round trip. That is simpler than writing a clone method and matches how the type is probably persisted. I still need to check that TuningSettings round-trips cleanly through Json.NET, and that a null settings object on the source turns into null without error. I'll also rewrite the comment. A test should show that a copy keeps the source's settings and set index, and that changing the copy's settings leaves the source unchanged.